The OAuth2 plugin keeps its own copy of the granted token and exposes it through a public `token` property, even though nothing in the API commands reads it. The token already lives in the APICommand args. The duplicate copy should go, so the token has one source of truth and the class comment describes where it is kept accurately.

Right now, after a successful password grant, APIOauth2Plugin stores the parsed OAuth2Token in a private `_token` field and exposes it through a public `token` getter. It also writes the access token into APICommand via SetAPIArg(oauth_token) and sets the enable_oauth flag. The class comment already says nothing in the API commands reads the token. That leaves the field and property as a second copy that can drift from the APICommand arg, for example if the arg is cleared or replaced elsewhere.

I'm removing the field and the property rather than keeping them in sync, because the APICommand args are what actually get used. The success path stays the same: `_initialized` becomes true, the arg and flag are set, and the success check (non-null token, no error, non-empty access token) is unchanged. The comment needs to say the token is kept only in the APICommand args. Since the property is public, I still need to search the project for callers of `APIOauth2Plugin.instance.token` or similar and move them to the APICommand arg. A test should confirm that a successful grant still sets the oauth_token arg and enable_oauth flag, and that a failed grant leaves `initialized` false.